When the first create answer says the receipt is non-fiscal but the status look-up then reports it fiscalized without a receipt number or sign, the sale is settled as non-fiscal. It should instead be reported as an unknown outcome needing manual reconciliation, since a refund could not reference that receipt.

Reconciliation calls ReceiptStatusDetailsAsync and passes the body to NormalizeStatusConfirmation. If that returns nothing, the outcome falls back to what the first answer said. So a NonFiscal create answer with a "fiscalized" status that has no sign or number probably ends as "non_fiscal" when non-fiscal sales are allowed, and as "refused" otherwise. Yet the receipt exists at the tax side, and reporting it as non-fiscal or failed is wrong either way. I want that case to set uncertainError, using ??= so an earlier network error stays the recorded cause. It then ends in the existing "result unknown, reconcile by externalId" exception. I need a check on status.Status for the fiscal state, and I should confirm how such a helper matches status strings.

While here, the KostKassaException catch only swallows when uncertainError is already set. Otherwise a refused look-up propagates and replaces the first answer's outcome. I think it should always leave the outcome as the first answer left it. I still need to check that no caller relies on that propagation. A test should pin NonFiscal create plus a fiscalized status without a sign, with allowNonFiscal true, to "uncertain". The existing pending-status cases must keep their non_fiscal and refused results.